The incidents client no longer builds against the updated shared definitions. The service-unavailable reasons and the incident reporting statuses it uses have been renamed there, so its exception mapping and queue handling refer to members that no longer exist. The client must follow the new names without changing behaviour. Failures must still be classified the same way, and queued incidents must still be reported or dropped correctly.

The client turns communication failures into a ServiceUnavailableException with a reason. A socket error is tagged ConnectionRefused, a missing WCF endpoint is tagged ServiceNotFound, and the catch-all is tagged Undefined. The status loop sends ReportRequired entries to queue tasks and handles Reported by removing the key from _queue and from the task dictionary. The shared enums now probably spell these as SocketError, NoEndpoint and Unknown for the reasons, and Report and RemoveFromBuffer for the statuses. The same sweep hits other callers, such as the trigger action task types and the month flags. The fix is a one-to-one rename at each use site. I won't add aliases or keep the old names alive, because the enums now live in the updated definitions and the callers should match them.

Each pairing has to keep its meaning. RemoveFromBuffer really means "already reported, drop it", and SocketError stays on the socket catch even though its name is broader than "refused". Because statuses probably come over the wire, I still need to check that the numeric values behind the renamed members didn't shift. Tests should pin down two things. Each exception type must map to its reason. A Report status must create or reuse a queue task, and RemoveFromBuffer must clear both the queue and the dictionary entry.